The game manager's server client is exposed under the unclear name `torvilix`. Every screen that sends airplanes, requests, responses, reports or feedback reaches the server through that name. It should be reachable as `mailman`, matching the `OnMailmanDone` callbacks, so the code reads clearly and consistently.

In this screen, `Send` and `ConfirmSend` both call `gm.torvilix.CreateAirplane` with the input text and `OnMailmanDone`. `ConfirmSend` also passes a trailing `true` so the same text goes out again as already confirmed. The object is the server client; the callbacks, comments and surrounding code already call it the mailman. Only the field name `torvilix` is out of step, and it is unclear.

I am renaming the member rather than adding a second alias. Two names for one object would leave callers split between them. The rename is purely a name change: arguments, callbacks and the confirm flag stay exactly as they are. Because removing the old name breaks every caller, every use has to move with it. That covers the reply and request screens, the report and feedback screens, the airplane list and `AirplaneFlock`, the sticker acknowledgement code and the screen-saver tests. The declaration itself, probably on `GameManager`, also still needs a look. The existing tests that call `Gm.mailman.CreateAirplane` and read `userStatus.stickers` should still pass. A full compile is the real check that no `torvilix` reference survives.